The colour selector control leaks GDI objects while painting. Each repaint makes solid brushes for the background strips and for every colour box, and the drawing code for the "6" glyph makes a font and a string format, and none of these are released. A form that repaints often keeps using up GDI handles. Painting should look exactly the same but free these resources every time.

In the paint routine, `g.FillRectangle(new SolidBrush(SystemColors.InactiveBorder), rt)` is called once for the top strip and once for the eight-row block. A new `SolidBrush(colors[i])` is made for every colour cell in the loop. None of these brushes is ever disposed. Brushes wrap native GDI+ handles, so each paint leaves several objects for the finalizer. With one brush per colour box, a frequently invalidated control can exhaust handles or at least churn memory. The routine that draws the "6" already disposes its brush `b`, but its font `f` and string format `sf` are left alone.

I will wrap each temporary brush in a `using` statement around its single FillRectangle call. That keeps the change local and releases the brush even if the fill throws. I considered caching one InactiveBorder brush, or making one brush and reusing it across the loop, but the colours differ per cell, and changing the structure isn't worth it. Disposing per call keeps the drawing identical. For the "6" glyph I will add `f.Dispose()` and `sf.Dispose()` next to the existing `b.Dispose()`, after MeasureString and DrawString have used `f`. The Pen `p` created just after that point probably has the same problem and still needs a look. Rendering must stay exactly the same. A test should paint the control repeatedly and check that the process GDI object count stays flat.